The joint party edit page test in BattleFlowTests covers only swapping a unit into a slot. Nothing tests the page's leader change button, which lets the player choose another unit in the party as leader. A regression there would go unnoticed: the tap could do nothing, or it could leave two leaders. I want the test to also go through a leader change. Tap the leader change button, then tap another unit. That unit should become the leader, and the old leader should lose the role.

Today the test's prefab helper builds only a minimal page. It has one party, and under it a "Units" grid of four frames, each with a BoxCollider and a party slot. The page's Grid is never assigned. The leader change button has no tag. The frames have no "Unit" holder child and no leader frame name. That was enough for the swap flow, which is all the test checks. The leader change flow probably reaches for all of these. It likely finds slots through page.Grid, recognises the button by its "LeaderChangeButton" tag, and uses the unit holder and LeaderBG ("bg_leader") on each PartySelectBaseController to redraw who leads. I still need to confirm each of these against the page controller.

I'll widen the prefab helper rather than build a second page for a separate test. The swap test already has a party loaded and a frame it just filled, so I can append the leader step to it. First I find the current leader among the grid's PartySelectBaseControllers by model.isLeaderUnit == 1. Then I click LeaderChangeButton[0] and click the swapped-in frame's parent object. The parent is probably the collider a tap hits, though I'll check that. The frame I tap must not already be the leader. Otherwise the assertion passes trivially or the pick is refused.

The test should pin down two things: the tapped frame's model ends with isLeaderUnit equal to 1, and the old leader's model ends with 0. Together they rule out a no-op and a double leader. Since the helper comment now describes more structure, I'll update it to match.